The picture box still lacks most of its mouse and clipboard behaviour. Grabbing a sizing or cropping handle does nothing, and the pointer never changes over a handle. Dropping or pasting data reports success even though no picture arrives. Printing produces a blank page. The owner-drawn rotate menu items come up empty. Clicking a linked picture opens nothing. Users should be able to scale and crop by dragging handles, with undo. Drops of our own clipboard picture, a bitmap or an image file should work. Printing, the rotate menu items and link clicks should all behave as expected.

Today `Combined_MouseDown`, `Combined_MouseMove` and `Combined_MouseUp` have empty bodies, and `GARVAROPictBox_MouseDown` does not forward to anything. `PrintImage` and `InvokeURL` are also empty, as are the four rotate menu draw and measure handlers. `Drop` returns true without touching the data. The tracker's `CursorCheck` always returns the default cursor and leaves the border untouched, so the box has no means of telling which handle sits under the pointer. I also need to bring the names into line: the size request event becomes `ChangeImageSize` and the properties event becomes `ImageProperties`. The tracker modes become `CROPPING` and `SIZING` instead of `SELECTION` and `RESIZE`, in the paint path as well.

On mouse down I act only for the left button and only when `HasImage` is true. If the handle box is showing, I ask a tracker built for the current mode which border was hit. The paint code already builds a tracker with the alignment copied in. I'll wrap that in a small helper keyed on `m_HandleBoxCurrentState`, so hit testing always matches what is drawn. The tracker side needs a real hit test that only reports handles `DrawSelectionTrackers` actually shows for that alignment. It should check corners before edges, because their hot spots overlap on small pictures. A press that misses every handle just sets up the link click, single or double according to `LitePrefsReg.DoubleClickURL`. A press on a handle pushes the current transforms for undo, records the starting transforms, point, location and `PersistScale`, captures the mouse and fires `ImageResizeStart`.

During the drag I measure each move from the starting point rather than from the previous event. That way integer rounding cannot build up over a long drag. For scaling, I rebuild the picture's size at the start from the unscaled turned size times the carried scale. Left-side handles invert dx. Edge handles keep the picture's shape, and every result is clamped to `MIN_IMAGEWIDTH` and `MIN_IMAGEHEIGHT`. `GetScaleFactor` measures against the crop, so after a quarter turn I swap width and height before calling it. For cropping, I map the starting crop through `GetTransform()` into display space and move the grabbed sides. Each side stays at least one pixel from its opposite. I then invert the matrix and map the result back, and intersect with the image bounds so the crop can grow back out but never beyond the picture. A crop with no area is simply ignored. Mouse up clears the drag and releases capture, recomputes the size, aligns the image, fires `ImageResizeStop` and marks the box dirty. When no drag is running, a move only sets the cursor.

`Drop` has to return false when nothing usable arrives, and log failures rather than throw. I try our own clipboard format first and clone its image. The clipboard may hand back the very picture another box shows, and a picture cut and released in this process may already be gone. If the clone fails, I fall back to a plain bitmap and then to the first file that `IsImageFile` accepts. For our own format I push undo and restore every transform the clipboard carried, plus the tooltip and `PersistScale`, after loading the image.

`PrintImage` draws the scaled transform at the top left of the margins, at the size `PrintGetRequiredSize` gives, with high-quality interpolation. It disposes the temporary image afterwards. The menu items measure their text in the menu font plus room for the check mark, and grey out when disabled. `InvokeURL` starts `CommandPath` only when `IsExecutableURL` accepts it, and logs any failure.

Tests should pin down the following. Dragging a right edge keeps the aspect ratio. A crop drag past the opposite side leaves one pixel. Scaling never goes under the minimums. A quarter-turned picture scales along the right axis. One undo restores the state from before the drag. `CursorCheck` returns `RB_NONE` and the default cursor over a handle hidden for the current alignment. `Drop` of null or empty data returns false.